Two combat bugs need fixing. First, a unit that is already dead and takes another hit runs its death handling again, so on-death effects can fire twice. Second, a forced-move buff with a Back direction ignores which way the unit faces, so "back" pushes can send units forward. The wanted outcome is that death is processed once, and Back pushes move opposite to the unit's facing, just as Front pushes follow it.

In the damage path, `m_HP` is reduced by `totalDamage` and `Kill(source, impactType)` is called whenever `m_HP < 1.0f`. Nothing checks whether the unit is still alive, so a second hit on a corpse calls `Kill` again. The comment above it even says this. I'll add `m_IsAlive` to that condition. Doing the check at the call site keeps `Kill` unchanged, and the damage stats below it still update. The code after it dereferences `source` and assumes it is non-null, and that stays as it is. A test should hit a unit down to below 1 HP, hit it again, and assert the death handling ran exactly once.

For forced moves, the switch flips `m_ForcedMoveVector.x` for Left, and for Front when `m_Direction` is Left. Back has no case, so the authored rightward vector is used no matter which way the unit faces. Back should mirror Front: flip the vector when the unit is not facing Left. That covers Right and any other facing value. Tests should check Back and Front pushes for units facing left and units facing right.